In the close routine nested in PopupGachaDisChargeList, three members carry numbered names that say nothing about what they do: MoveNext68, Reset65 and Dispose66. Readers must open each body to learn that one runs the two-step close, one always throws, and one marks the routine finished. The doc comments that cite these names are just as opaque. Each member should have a name that states its behavior, and every comment that mentions one should use the new name.

MoveNext68 reads State, sets it to -1 and switches on the old value. At step 0 it calls ScreenManager.NNCPIHMHKJI(true), plays sound effect 5 and clears Current. Then, unless IsDisposed is set, it sets State to 1 so a later call can run the close step. Reset65 only throws NotSupportedException. Dispose66 sets IsDisposed and puts State back to -1. The numeric suffixes carry no meaning. Other comments point at these names: one on ScrollOffPlaySe7 ("same shape as MoveNext68") and one on ScrollShowSe3 ("the only variant besides MoveNext68"). That spreads the opacity to those members too.

I'll rename by behavior: CloseInTwoSteps, RefuseReset and MarkDisposed. I considered plain MoveNext, Reset and Dispose, since the shape hints at an enumerator. But the sibling variants such as ScrollOffPlaySe7 have the same shape, so generic interface names would blur which one this is. Also, nothing here shows these members implement an interface. So I keep descriptive names and leave the odd ScreenManager call and the sibling names alone. The comment inside step 0 about disposal keeping State at -1 gets the new name, and so do the comments on ScrollOffPlaySe7 and ScrollShowSe3.

Only this file changes, so callers elsewhere probably need a search for the old names to make sure nothing still binds to them. Behavior stays the same. A test should check that after MarkDisposed, CloseInTwoSteps returns without running step 0 or reaching the close step. It should also check that RefuseReset throws NotSupportedException.